The AS400 export provider won't compile against the host framework as it stands, because it still refers to the framework's `Welbeto` namespaces for data types, the data tier, exceptions and `DBConnection`. The framework now publishes these under `Topos`. The provider needs to build and run against the renamed host assemblies.

This provider file takes its database types, data-tier types and exceptions from `Welbeto.DatabaseTypes`, `Welbeto.TPDataTier` and `Welbeto.WelbetoExceptions`. The `NewConnection` and `EncryptConParams` overrides also spell out `Welbeto.TPDBConnection.DBConnection` in their signatures. Those framework namespaces now live under `Topos`, with the exceptions namespace renamed to `Topos.ToposExceptions`. So the usings and the fully qualified parameter types have to move. The override signatures must match the base class exactly, or they will no longer override anything. The rename is mechanical and should not change any behaviour in how settings are resolved or encrypted.

Not everything is being renamed, though. Some namespaces, such as `Welbeto.SherpaTypes` and `Welbeto.SherpaExceptions`, are still referenced elsewhere, so I only change what actually moved. Other provider files need the same treatment, for example the `DataTierException` catch. Tests should connect through `ProviderExportAS400` with both plain and encrypted-and-saved parameters, and check that the add-in still loads through its manager.